The pay device's serial port can stay open after the device is marked disabled. When that happens, `CloseConnect` returns without closing it, and reading pending data can fail on a closed port. Closing should always release an open port, and reads should cope with a closed port.

Right now `CloseConnect` returns at once whenever `isEnabled` is false. But the port's open state is tracked on its own, through `XiaoZhiBaoPayDevice.serialPort`. If the flag is cleared while the port is still open, which probably happens on some disable or error path, the port is never closed. It then stays held until the process exits. I am changing the early return so it skips only when the device is disabled and the port is null or not open. Removing the guard entirely would also work, but the null/open check that follows already protects the close, so the narrower condition keeps the intent clear.

In the read routine, `serialPort.BytesToRead` is touched with no open check. On a closed port that throws rather than reporting that nothing is pending. I am returning an empty string first, which matches what the comment says an empty result means. A null port would still throw here, so callers probably need a look.

Tests should cover two cases. A disabled device with an open port must end up closed after `CloseConnect`. A read on a closed port must return an empty string and not throw.